Other components can set IsScrollSuppressed and IgnoreUpdateThumb on the score view state but cannot read them back, so they cannot check the current flags before acting. The active layer should follow navigation mode: the bookmark layer while navigating, and no layer otherwise.

Right now IsScrollSuppressed (default true) and IgnoreUpdateThumb have a public setter and a private getter, so they are write-only from outside. Any caller that needs to decide whether to scroll or refresh a thumbnail cannot consult them. Making both getters public, with plain public setters, is the simplest fix, and the defaults stay the same. The bookmark-layer setter already raises BookmarkLayerChanged and then calls UpdateActiveLayerId(), so the rule for deriving the active layer has to live with this class. I plan a private helper that sets _activeLayerId and ActiveLayerId to BookmarkLayerId when IsNavigationMode is on and to null when it is off.

By default the helper returns early when navigation mode is off. That way changing the bookmark layer outside navigation mode leaves the active layer alone. An optional flag lets the navigation-mode toggle force the recompute, so turning the mode off clears the layer to null. Other callers probably need to start reading the now-public getters, and that still needs checking. Tests should pin down that the active layer tracks the bookmark layer during navigation, stays untouched when the bookmark layer changes outside it, and becomes null on a forced update with navigation off.